When the status dialog is hidden and then another is shown straight away, the old window can still be open or not yet torn down. Hiding should only return once the status window is fully closed, and it should be cleaned up on its own thread.

Right now ShowStatusDialog runs on a background thread. It hooks OnStatusLoad, then calls _frmStatus.ShowDialog(). HideStatusDialog only marshals _frmStatus.Close onto that thread through InvokeStatus and returns at once. So the caller can move on, perhaps to show another status dialog, while the old window is still closing on its own thread. Nothing ever disposes the form either, so its handle lives on until finalization. That would run Dispose off the thread that created the handle.

I want the form disposed right after ShowDialog returns, still on the thread that made the handle. After that, a second ManualResetEvent, _eventClosed, gets set, and HideStatusDialog waits on it. That mirrors the existing _eventShown pattern. It is simpler than polling IsDisposed or calling Invoke with a synchronous close, because Close returning does not mean the dialog loop has ended.

Two things still need a look. If HideStatusDialog is ever called from the status thread itself, the WaitOne would deadlock. It would also hang if the dialog never got shown. I should check that callers only hide the dialog after it has been shown.

A test should check that once HideStatusDialog returns, the form is disposed.